Decimal values in imported ASCII data parse differently depending on the machine's regional settings. On a system whose culture uses another decimal separator, amounts can be misread or rejected. Parsing should follow the configured decimal character, so imports give the same values on any system.

In both decimal-reading paths, the code replaces decimalCharOri with decimalCharNew in the raw text and then calls decimal.Parse(data) with no format provider. That means the current thread culture decides which character is the decimal point. If decimalCharNew is "," but the machine culture expects ".", the comma is probably treated as a group separator and the value comes out scaled wrong. Otherwise the parse throws and ends up in the catch block. The replacement alone is not enough, because the result still depends on the host culture.

Forcing CultureInfo.InvariantCulture would only be correct when decimalCharNew happens to be ".". Instead I'll pass a NumberFormatInfo whose NumberDecimalSeparator is decimalCharNew. I'll set its NumberGroupSeparator to decimalCharOri, so the two separators cannot both default to the same character. If decimalCharOri equals decimalCharNew, they could collide, and that needs a look. Tests should parse "1,5" and "1.5" under both de-DE and en-US thread cultures and get identical results.